In the packet type registration loop, the MD5 of each type's full name is held in variables called salt and fphrase. That misleads readers into thinking the value is a salt or passphrase. It is only a lookup key into slPacketTypes. Rename them so the code says what it does, with no change in behaviour.

The loop hashes each type's FullName with md5, turns the 16 bytes into a dashed hex string with BitConverter.ToString, and strips the dashes. The resulting string is used only as the dictionary key in slPacketTypes, and a type is added only when that key is not already present. Nothing is salted and nothing is a passphrase, so the names salt and fphrase suggest a cryptographic purpose the code does not have. I rename them to hash and key, which match their roles.

This is purely a local rename. The hashing, the Replace call, the ContainsKey guard and the Add stay exactly as they are, so the keys come out identical. Any code that already looks up slPacketTypes by the hex string is unaffected, because both names are locals. No other place needs to change. An existing registration test should pass unchanged, including registering the same assembly twice without throwing.